Several report filters do not pick the records they are meant to. Filtering by service date range and by employee does not behave like the matching date and employee filters. Internal projects are also looked up by project type rather than by status 4 (Intern). Each should select the intended records.

At present `DienstleistungVon` and `DienstleistungBis` are ordinary members of `FilterkriteriumArt` with their own implicit values. Code that handles `DatumVon` and `DatumBis` probably ignores them, even though they mean the same date range. `EmployeeID` is an alias of `Benutzer`, but the criterion it stands for is the employee, `Mitarbeiter`. I make the two service-date names aliases of `DatumVon` and `DatumBis`, and point `EmployeeID` at `Mitarbeiter`. That way every place that already handles the original members covers the new names too, with no extra cases to add. Turning the two members into aliases would shift the implicit values after them up to `Enddatum`, so I pin `DruckAbgeschlossen` to 755, the value it had before. The same pattern is already used for `Enddatum = 770`.

I still need to check that no switch lists an alias and its target as separate case labels, because that would no longer compile. `ToString` on an aliased value may also return either name. The report filter control for employees has to use `Mitarbeiter`. The internal-project and absence lookups have to filter on `ProjektStatus` instead of `ProjektTyp`. Tests should confirm that each alias equals its target, and that `DruckAbgeschlossen` and the members after it keep their numbers.